Converting Teradata stored procedures and queries to Snowflake has gaps that the end-to-end conversion test does not cover. A procedure that declares local variables inside its body comes out without those declarations in its DECLARE section, and the output can carry a missing-element marker instead of working code. A query that uses the SEL shorthand with a FORMAT cast should get the converter's own format warning, not a generic exception warning. I want both cases converted correctly and pinned by the existing Teradata conversion test so that they do not regress.

Today, when the procedure body is emitted, EmitBodyCompoundStat calls GetHandlers(ctx) and GetDeclarations(ctx) first. It then builds the Snowflake compound from those declarations, the statements, the END keyword and the handlers, and only after that hands the new compound to ctx.ContinueReplacing. The body's DECLARE statements reach the declaration tracker only while those statements are being replaced. So the declarations are read before anything has registered them. For a procedure like classify, which declares v_total inside its BEGIN, the DECLARE section comes out empty. The declaration then has nowhere to go, which probably explains the MissingElementInTarget text I want to rule out.

The fix is about ordering. I build the body compound with no declare section and let the replacers run. Then I read GetDeclarations and, if there are any, copy the resulting SfCompoundStat with declareSection set. I could instead pre-scan the Teradata body for DECLARE statements before replacing it. That would duplicate what the tracker already collects, and it would miss anything the replacers add on the way. Reading after replacement keeps one source of truth. I also mark the new compound as the parent procedure body, so that replacers walking into it can probably tell they are at procedure level. The existing handling stays in place: the exception-handler mark is copied before replacement, so add_order still gets its EXCEPTION section.

Edge cases need care. If GetDeclarations returns null, or replacement yields something other than an SfCompoundStat, I return the replaced node unchanged rather than forcing a copy. Procedures without local declarations, like add_order, must keep their exact output. The existing StartsWith and EndsWith assertions on add_order guard that. Empty bodies still go through EmptyBranchGuard before the compound is built, so the new ordering does not touch that path.

On the cast side, a SEL TOP query with created (FORMAT 'YYYYMMDD') should produce SSC-EWI-1860 FormatNotSupportedRemoved and drop the format. It should not surface an exception EWI. The cast helpers in CastSpecificationUtils need to be callable as extension methods on SqlCast and SqlType: IsTargetDate, IsTargetString, GetStringCastToLeftOrRpad, IsTypeNumeric, and a SqlType overload of IsTypePeriod. They also need decoration keys for integer and JSON targets. I still need to confirm which call path threw for this input and that the new helpers cover it.

The test controller is built with throwCodeProcessorExceptions set to true. That means a converter that throws would fail the run outright rather than leave an EWI behind, which makes the fixture a good place to pin this down.

The test should add classify.sql: a REPLACE PROCEDURE with an IN and an OUT parameter, a local DECLARE, SELECT INTO, IF/ELSE with SET, and a WHILE loop. It should also add recent_orders.sql with SEL TOP 10 and a FORMAT cast. For classify I assert several things: the signature renders P_LABEL OUT VARCHAR(20), DECLARE v_total DECIMAL(12, 2); appears before the first BEGIN, SET becomes :=, the WHILE becomes END LOOP, and MissingElementInTarget is absent. For recent_orders I assert that the output starts with SELECT TOP 10 id and contains the 1860 EWI followed by created AS d FROM orders. The BTEQ and broken-file checks stay as they are.